The bases table from ObtenerTablaBases has two problems with which origin file it reads. When several commodities are loaded, a commodity can be priced from the wrong file date: the newest file of some other commodity seems to win over the commodity's own newest. And asking for a commodity that has no file at all gives back an empty table, which a caller cannot tell apart from a real result. Each commodity should use its own newest file, and a commodity with no file should fail with a fault.

The tests for ObtenerTablaBases currently load origins for one commodity at a time, so they never check which file date is chosen when commodities have different dates. They also never ask for a commodity that has no rows. I suspect the service takes a single latest file date, not one per commodity, and then finds no rows for a commodity whose newest file is older. I still need to check the query to confirm it, and to see what it does when nothing matches, since it probably builds an empty string.

To cover the first case, I'm adding soy (commodity 3) in Louisiana with a file dated a week before Archivo, and commodity 12 in Kansas with a file dated a day after it. That way the newest date overall belongs to commodity 12. I'm also adding an SN contract of 500. Per bushel for Veracruz, the soy row should be 20 / 100 for the origin plus 16 / 40 for the ocean freight, which is 0.60, and 0.60 + 500 / 100, which is 5.60. The expected figure uses the maritime freight of 16 dated Archivo, not the older 50. So the maritime lookup keeps its own newest date and does not follow the soy file's date. Louisiana has no barge rows, and the internation charge is inserted only for commodity 1, so neither one adds anything to the soy figure. I'll check the full string with Assert.Equal so that any stray row from commodity 12 makes the test fail.

For the second case, I'm adding an assertion that ObtenerTablaBases(2, 1, 1) throws FaultException. In that test only other commodities have files, and commodity 2 has none. That needs a using for System.ServiceModel in this test file. A fault fits the service's WCF style better than an empty table, because an empty answer looks like success. I need to make sure the service throws in exactly this case and not when a file exists but some filter leaves no rows. I'll look at how the method behaves and decide before changing it.

What the tests should pin down is this: the file date is chosen per commodity, other commodities' rows never leak into the table, the per-bushel arithmetic stays the same for the older file, and a commodity with no origin file at all gives a FaultException. The existing destination-1 assertions for soy should keep passing unchanged.